The installer often stalls or hangs with no explanation. A failed download or install is only logged or silently swallowed. Some successful steps never move on to the Visual C++ runtime. It waits forever for a MySQL service that will never reach "Running", and it can crash if an installer process has already exited. The local MariaDB root password is also hardcoded in this file, while the shared settings can now read it from `INSTALADOR_SENHA_BANCO`. I want failures shown to the user with the back button enabled, the flow to continue reliably, and one configurable password used everywhere.

Today the flow chains installers through completion callbacks. Several of them have problems. The method that launches installers by `comando` calls `p.Start()` and returns at once. The follow-up step then calls `GetProcessesByName` and `p1[0].WaitForInputIdle()` for the .NET and VC redistributable installers. `WaitForInputIdle` says nothing about whether a silent installer has finished. If the process has already exited, the array is empty and indexing it throws. For MySQL the code loops on `serviceMySql() != "Running"` with 20-second sleeps. A service that fails or stops therefore hangs the installer forever.

I'll make the launcher wait for the process with `WaitForExit` and then dispose it. In the follow-up steps I'll loop over whatever processes `GetProcessesByName` returns and wait for each one to exit. An empty result then simply falls through instead of throwing. Keeping the name lookup is deliberate: the redistributable installers may spawn or re-launch under the same name. For MySQL I'll sleep only while the service reports "Starting". After that, any state other than "Running" sets `label_banco` to an error, enables and shows `button_Voltar`, and returns. The user gets a way out instead of a frozen screen.

Error visibility is the second cause. The resources step has an empty catch, so I'll show the exception message there. The download-completed handler only checks `e.Cancelled`. A download that failed with `e.Error` falls into the success branch and probably tries to install a missing or partial file. I'll add an error branch that shows the message and re-enables the back button. One catch only logs. I'll rethrow after logging so callers can react; whatever calls it still needs a look to confirm the exception is handled there. The SvCloud catch will also set `label_sistema` to an error message and restore `button_Voltar`, matching how the connection-failure branch already behaves.

There are also two places where an `if` shows the "Falha na conexão com o servidor" state, but with no `else`. When that check passes, nothing happens, and the chain probably dies before the VC runtime step. I'll add `else` branches that call `download_vc_2019_86x(0)` so the success path continues.

On the password: the shared settings now expose `senha_banco`, read from `INSTALADOR_SENHA_BANCO` with the old literal as the fallback. `local` and `duck` are built from it and are now static readonly instead of const. This file still hardcodes the literal in the MySQL MSI arguments and in the two connection strings for the "duck" and "cep" databases. If only one side picked up the variable, the server would get one password and the installer would connect with another. So I'll pass `select.senha_banco` as the `{1}` argument to `string.Format` for the MSI, and concatenate it into both connection strings. Any other literal uses elsewhere in the project still need a look.

Tests should cover four things. First, with `INSTALADOR_SENHA_BANCO` unset, behaviour matches the old default; with it set, both the MSI argument and the connection strings carry the new value. Second, a MySQL service that ends in "Stopped" produces the error label and a visible back button rather than a hang. Third, a download completing with `e.Error` does not enter the success branch. Fourth, when no matching installer process remains, the follow-up step proceeds without an exception.